Several activities in the CubeX app use boolean guard fields with meaningless names such as Crap, sCrap, IntroCrap, crap and crapSolve. These fields do real work: they stop warning dialogs from stacking, swallow a release after a press was dragged off a button, and block taps while an intro animation runs. The names hide that purpose, so every reader has to rebuild it from the surrounding code and comments. Please give these flags names that say what they guard, across the affected activities, with no change in behaviour.

In this activity there are two unrelated fields, both called Crap. The activity-level one is set before the solver warning dialog is inflated, and it makes repeated taps return early. Only the dialog's DismissEvent clears it. The other lives in the nested AyAnimListener. A Move outside the rect recorded on Down sets it, and the Up that follows then clears it instead of running OnPress. Giving two different meanings the same name within one file makes it hard to read. The existing comments already have to explain each use. I'll call the first DialogOpen and the second Cancelled. Those names match what the comments describe, and they line up with the renames in the sibling activities: DialogOpen, Swiped, IntroAnimating, PressCancelled, and Next/Previous/SolveCancelled.

I considered turning the guards into shared helpers or a small state object, since the pattern repeats across activities. That would change structure and risk behaviour in touch handling that is easy to get wrong, so I'm doing a pure rename. Cancelled stays a per-instance field, and the static rect stays as it is. I also update the comments so they refer to the new names. Some of the renames are static public fields such as IntroAnimating and PressCancelled, so any references in other files must change together. I still need to search the whole project for leftover uses of the old identifiers.

Because nothing should change at runtime, checking comes down to a clean build and a quick manual pass. Tapping the solver button rapidly should still show only one dialog, and tapping again after dismissing it should open a new one. Pressing a button, dragging out, and releasing should not call OnPress, and the next normal press should.